Employee loading fails or crashes on data that happens in practice. An employee with two department 3 applications, an enrollment row that has only an end date, or no personnel record at all breaks `LoadEmployees`, discharge-date lookups or language-name lookups. All employees should still load, and these lookups should return sensible values instead of throwing.

Today `LoadEmployees` left-joins the personnel and application data on SSN and then calls `employees_.Add(child.Id, child)`. When the joins give several rows for one employee, such as a second application, the duplicate key throws and loading fails. `DischargeDate` reads `i.Date` after checking only `d`, so an employee with a discharge but no enrollment on record gets a null dereference. The `langnames` member casts `get("language") as string`, which probably yields null for an employee with no personnel row. That null then goes to `FromIdListNames`, which most likely does not expect it.

My fix is to index-assign into the dictionary so the last row wins, and to note that in the query comment. Deduplicating in SQL would be cleaner but means reworking a wide query. In `DischargeDate` I treat a missing enrollment as allowing the discharge. For `langnames` I use `getString`, which I expect returns an empty string rather than null; that still needs a check. The test should cover all three cases in one load: Doe still has her name, Roe's discharge is 2025-03-01, and Poe's `langnames` is empty.